The quadratic solver says there are no real roots for a perfect square whose discriminant comes out slightly below zero from floating-point rounding. For example, 7(x − 1.3)² has the exact double root 1.3. It should return that single root. Calculations that depend on the solver should not lose a valid solution to rounding noise.

The existing tests show the contract of solveOneVariableQuadraticEquation. It returns two roots for (1, −5, 6), a single root for (1, −4, 4) and null for (1, 0, 1). So the implementation probably branches on the sign of B² − 4AC. For A = 7, B = −18.2, C = 11.83, the exact discriminant is zero. But −18.2 and 11.83 are not exact in binary, so the computed value is about −5.7e−14. It falls into the "no real root" branch. I want discriminants within a small tolerance of zero to count as zero, probably using MathTools.EPS, which other code already uses for this kind of comparison. The tolerance needs a look. B² is about 331 here, so a tolerance that is too tight could miss it, and one that is too loose could turn a truly negative case into a false double root. (1, 0, 1), with discriminant −4, must still return null.

The new test should pin down that the result has exactly one element, and that the element equals 1.3 to 9 decimal places rather than exactly, since the root comes out of −B/(2A) in floating point. The existing two-root, one-root and null cases act as the regression guard around it.